The clustering code in the geometry generator stores the result of GetNumOverlapPairs in variables named numClusts, but that value is the number of channels per cluster, not the number of clusters. The ids come out right, yet anyone reading `i / numClusts` is misled about what is being divided. It also carries redundant `(int)` casts on an expression that is already integer division. Please make the naming and arithmetic say what they mean, with no change in the cluster ids produced.

In every place that assigns cluster ids, the code calls GetNumOverlapPairs on a count and stores the result in numClusts. It does this for the neighbour pairs, for single electrodes, for a plain channel list, and for the unpaired last row of an odd grid. It then computes `(int)(i / numClusts)`. The existing comment says that for 10 neighbour pairs GetNumOverlapPairs gives 3, which yields ids 0,0,0,1,1,1,2,2,2,3. So that value is how many consecutive items share one id. It is a cluster size, and the name numClusts says the opposite.

I'll rename each local to clustSize and drop the `(int)` casts. Both `i` and the size are int, so `/` already truncates and the cast does nothing. In the last-row case, `clust + i / clustSize` keeps the same meaning without the extra parentheses, because division binds tighter than addition. I'm not renaming GetNumOverlapPairs itself, even though its name is also unclear. Renaming it would reach beyond these locals and would need a check of its other callers, so this change stays local.

Behaviour must not change. The values, loop bounds, and id arithmetic all stay the same. One edge case is unchanged too: if GetNumOverlapPairs ever returns 0, the division still throws, because I'm not touching the divisor. That is worth a look separately. A test should pin the sequence 0,0,0,1,1,1,2,2,2,3 for 10 neighbour pairs, the plain-list and electrode cases, and the odd-grid last row continuing from `clust`. That way the rename is shown to be purely cosmetic.